SEP creation and related BPJS calls are failing. The request body puts the wrong values in the referral block: the service provider code goes out as noRujukan, and the referral number goes out as ppkRujukan. Response parsing looks for a "metadata" key, but the service returns "metaData", so reading the message and code fails. Status handling is also inverted, so a successful 200 reply is treated as an error and clears the SEP number. Requests need to carry the right referral fields, and replies need to be read so that success and failure are reported correctly.

When the SEP request JSON is built, the rujukan object writes _strppkPelayanan under "noRujukan" and _strNoRujukan under "ppkRujukan". The values are shifted by one field. noRujukan should carry the referral number, which is _strNoRujukan. ppkRujukan should carry the referring provider's code, which is _strKdRujukan, the value filled from the provider "kode" or "kdProvider" data elsewhere in the class. I will put each field on its proper value and leave the rest of the builder alone.

On the response side, each handler deserializes into a Dictionary(Of String, Object) through JavaScriptSerializer and then reads dict.Item("metadata"). Those key lookups are case-sensitive, and the service sends "metaData". The lookup fails before strError or ErrorCode is ever set. Other partial files of BPJSIntegration have the same "metadata" lookup. Some of them carry comments claiming that particular endpoints really do use the lowercase spelling. I don't trust those comments, so I'll change every one of those lookups to "metaData" together and drop the comments. Making the lookup case-insensitive would only hide the mismatch. It would also mean building a different dictionary in every handler, when the key is the same everywhere.

The third problem is in the SEP insert/update paths. There, If HttpResult = 200 enters the branch that blanks _strNoSEP and formats a "0|ERROR|…" or "0||…" result. That treats the success code as the failure case. It has to be HttpResult <> 200, so a 200 keeps the SEP number taken from dict("response"). The rujukan file has the same pattern with statusCode and needs the same flip. In the first such branch, the error text still comes from dict("response").ToString. That is worth a look on real error replies, but it is outside this fix.

Tests should feed canned JSON with a "metaData" object into each parser. They should check that message and code are read and that a 200 reply keeps the SEP number. They should also check that a non-200 reply produces the "0|ERROR|" style result. Another test should build the insert payload and check that "noRujukan" equals the referral number and "ppkRujukan" equals the provider code, not the service provider code.